The automation state-variable code has several parallel ways of saying what kind of value a control holds. This pan module uses one set of names, and other channel and effects modules each use their own. They cover the same kinds (angle, byte, frequency, gain, percentage, Q, switch, text, time and so on) but are spelled differently, so adding or auditing a control means knowing which vocabulary each module uses. The pan state-variable ID names are also being renamed. This module should use the single shared set of type names and the new pan ID names. Its automation behaviour must not change.

Right now the pan module builds its state variables in a switch over `SvIdInitTable[i].AutoSvType`. Each case is a `(uint)` cast of a member of `AutoStateVars.eSvType`: Angle, Byte_type, Frequency, Gain, Percent, Q, Switch, Text and Time. Each case creates the matching concrete class, such as `AutoStateVarsDegree` or `AutoStateVarsPercentage`, registers it in the SV map and sets its Parent. The init table tags its five pan entries with the same `eSvType` values. Those entries are state, left/right, sub left/right, width and balance. They are keyed by `StateVariableAutoIDs.AutoIpPanIDs` members such as `statePanState` and `statePanLR`. `ChannelLinkData` pairs channel numbers 607 to 611 with those same IDs.

The problem is duplication across the project. Other modules switch on `StateVariableAutoIDs.Types` constants, on `AutoStateVars.eAutomationdatatypes`, or on `AutoStateVarsTableIds`, and those are being moved onto one `AutoStateVarsTypes` enum. If this file stays on `eSvType`, the split remains. The pan IDs are also being renamed to `Pan_State`, `Pan_LeftRightValue`, `SubPan_LeftRightValue`, `Pan_Width` and `Pan_Balance`. Once that happens, the old names here stop compiling, so this file has to follow.

The mapping is one to one:
- Angle becomes `AutoSvDegree`, which matches the class it already creates.
- Byte_type becomes `AutoSvByte`.
- Frequency becomes `AutoSvFreq`.
- Gain becomes `AutoSvGain`.
- Percent becomes `AutoSvPercentage`.
- Q becomes `AutoSvQ`.
- Switch becomes `AutoSvSwitch`.
- Text becomes `AutoSvString`.
- Time becomes `AutoSvTime`.

The new names line up with the concrete class names, which is a good part of the point. I am keeping the `(uint)` casts on both the case labels and the table entries. I could change the table's field type to match what other modules do, but that reaches into `cSvDataTable` and every other caller. Keeping the cast limits this file to a straight rename.

The main edge case is that the switch and the table must agree. Since both now cast from the same enum, they agree by construction. A missed spot would be a problem, though. One left on `eSvType`, in either the table or a case label, might compare unequal and silently skip creating a state variable. So every use in the file has to move together. I also keep the things that reach outside the file exactly as they are. That means:
- the XML tags "PanState", "PanLeftRight", "SubPanLeftRight", "PanWidth" and "PanBalance";
- the channel numbers 611, 607, 610, 608 and 609 and which ID each one pairs with;
- the Momentary replay type on the pan state entry.

Those are what recall and channel linking depend on.

Elsewhere, the renamed `AutoIpPanIDs` members need every other reference updated too, probably including SvMap lookups in other pan code. I need to check whether `eSvType` is still used anywhere before it can go. The `using` clean-ups in neighbouring modules belong to the same consolidation. I should confirm that the enums' numeric values don't matter anywhere they might be persisted. The tags, rather than the type codes, are probably what gets saved, but that still needs a look.

A test should build the pan module and assert the class behind each entry:
- PanLeftRight, SubPanLeftRight and PanBalance produce a degree state variable;
- PanWidth produces a percentage;
- PanState produces a switch.

It should also assert that every ID in `ChannelLinkData` appears in `SvIdInitTable` and that the channel-to-ID pairs are unchanged. Finally, it should exercise the default branch so that an unknown type still does nothing harmful.